When a profile has no level with stars yet, such as a brand-new one, asking for the last completed level returns nothing. The location-transition check reads that level's number regardless, so a fresh launch can fail there. A profile without stars should count as being at its first reached level.

Today GetLastCompletedLevelProgress returns LocationItems.FindLast(x => x.Stars > 0), which is null when nothing is starred. The method above it covers that case itself by falling back to LocationItems[0]. TransitionLocationValidator calls GetLastCompletedLevelProgress directly and reads the number from the result without a null check, so a new profile probably breaks there. I could add a null check in the validator. Moving the fallback into GetLastCompletedLevelProgress is better, because every caller then gets the same answer and the caller above can simply return it. Its behaviour stays as it was.

One edge case stays open: with an empty LocationItems the method still returns null. I should also check other callers that test for null, since they will now get the first level instead. The doc comment has to describe the new fallback. A test should start a fresh profile, step into play and assert that the log holds no exception.